The ReadOnlyMemory<byte> logging helpers in LogFormatHelpersMem are awkward to use. Call sites have to write LogFormatHelpersMem.ToHexString(buffer) and so on, while the enumerable-based helpers probably read more naturally. Logging code that handles memory buffers ends up noisy and inconsistent. I want these helpers to be callable directly on a ReadOnlyMemory<byte> value, for example buffer.ToDumpString() or frame.CommandToTraceString(), with the output unchanged.

Every method in LogFormatHelpersMem is a thin wrapper. It converts the ReadOnlyMemory<byte> with ToEnumerable() and forwards to the matching LogFormatHelpers method. CommandToTraceString is the exception: it first checks whether the span starts with FmbxHeader, and such frames are always logged as hex. The class is already static and non-nested, so C# allows extension methods in it. The simplest fix is to add `this` to the first parameter of ToHexOrAsciiString, ToHexString, ToBareHexString, ToAsciiDumpString, ToDumpString, ToDumpString2Chars and CommandToTraceString. The bodies stay as they are, and existing static-call sites keep compiling.

The risk is overload resolution. If the LogFormatHelpers counterparts are themselves extensions on IEnumerable<byte>, a ReadOnlyMemory<byte> does not convert to IEnumerable<byte>, so that should not be ambiguous. But a byte[] or Memory<byte> receiver in a scope that imports both classes could resolve in ways I need to check. I also need to make sure the ToEnumerable() used inside the bodies is an extension from an imported namespace, since System.Runtime.InteropServices.MemoryMarshal.ToEnumerable is a plain static method and not an extension, and not something that now collides with these names. Call sites in other files should move to the instance-style form for readability. That is the accompanying change.

A test should call each method in extension form on a small ReadOnlyMemory<byte>. It should assert that the result equals the static LogFormatHelpers call on the same bytes. It should cover an FMBX-prefixed frame through CommandToTraceString to confirm it is still rendered as hex, and also an empty memory.